The boot test only confirms that the boot scene reaches the main menu with a save system in place. The real boot scene also creates the generic save controller and the global variables holder, and the simulated boot does not. Scripts that look these up at startup would find nothing, and the test would not catch it. Boot should build them, and the test should check that they exist after boot.

Right now the boot test calls Scene.Fresh, clears SaveSystemV1's static "EasySaveObjcreated" flag by hand, and sets up its own Runtime.LogHandler to collect errors and exceptions. It then runs Program.Boot and checks the level order, the absence of errors, and SaveSystemV1's save file path. In PopulateLevel, XMLSetupScene only gets the SaveSystem object and XMLSetupSceneLoad. GenericSaveController and the "Global Variable Holder" object holding GlobalVariablesHolder are never created, so anything that reads them during boot would fail or find null.

I'm adding both components to the XMLSetupScene population and pointing the test at the shared Framework helpers. Framework.Fresh and Framework.Errors replace the hand-rolled reset and log capture, and Framework.Done replaces nulling the handler, so cleanup, including the static flag, probably lives in one place. I still need to confirm that Framework.Fresh really resets that flag. The test should assert that GenericSaveController.Instance is set and that GameObject.Find("Global Variable Holder") carries a GlobalVariablesHolder. It should still require no errors, because the new components wake during boot and any failure they log must break the test.